The invoice and challan forms still build their combo boxes and auto-list entries with the old `WeldanoItem` display-and-value type. They also cast selections back to that type. The project is moving to the `AmisysItem` name for this type, so these forms need to use it too. Otherwise they keep depending on the old name and fall out of step with the rest of the code. Nothing the user sees should change: the same keyword lists, sales accounts, item groups and godowns should show with the same text and ids, and the same entries should be preselected.

Today this invoice form fills several lists from `WeldanoItem` objects. The delivery and transport keyword lists are built as `List<WeldanoItem>` from `Program.ObjKeywordDL.FillList` with groups 2 and 1. Each entry pairs `KeyValue__Z_KeyValue` with `Id__Z_Id`, and the list is handed to the auto-list's `Items`. The sales combo gets one item per account, made of the account name, the account id, the contact person and a trailing zero. The group combo gets one item per item group, made of name and id. The challan forms do the same and also cast `cmbSales.SelectedItem` back to `WeldanoItem` to read `Value`. The need is only that `AmisysItem` is now the name to use for this type, and these call sites still use the old one.

I am renaming in place, with no wrapper or alias, because every use is a plain constructor call, cast or type name that has the same shape under the new name. Both the two-argument (text, id) and four-argument (text, id, contact, number) constructors are used. I assume `AmisysItem` offers the same overloads, the same `Value` property and the same `ToString` behaviour. The code relies on `cmbSales.Items[index].ToString()` for the shown text, so that last point matters. I still need to check that the type really matches on these points.

The cast sites are the riskiest part. If any list were still filled with the old type while a reader casts to `AmisysItem`, the cast would fail at runtime rather than at compile time. So I need to change every producer and consumer across the invoice and challan forms together, and search the whole project for leftover `WeldanoItem` references, including any other forms that change with these. Where the auto-list's `Items` property is typed, it also has to take a list of the new type.

The existing behaviour stays as it is. The group combo still lets the last matching group win. The challan save code still casts `SelectedItem` without a null check. The sales account id is still set twice from the same selection. A test should confirm that each form opens with the same entries as before, the same default sales account and item group selected, and the same ids coming back from the selection when an invoice or challan is saved.